Zone audit entries are filed apart from the rest of system administration. Adding or deleting a zone writes an audit record under a zone-only category with zone-only event codes. Entity-zone changes and new-user inserts are being moved to the shared system-admin category and its events, so zone changes should go there too. Anyone filtering the audit trail for system-admin activity should then see zone adds and deletes with everything else. The readable titles and messages should stay as they are. This code also has to keep building now that zone type lookups return a different type.

In ZoneService, the delete path loads the zone with GetZoneByID and its type with ZoneTypeService.GetZoneTypeByZoneTypeID before it calls qryRENVATECZone_Delete. After the delete it audits with AuditEvent.Zone_Deleted. The insert path runs qryRENVATECZone_InsertExistingType, then looks up the zone type and audits with AuditEvent.Zone_Inserted. Both go through the private shared Audit helper. That helper hard-codes AuditCategory.Zone_CRUD when it calls AuditService.GetStandardAuditItem. Every zone audit therefore ends up in its own bucket, while EntityZoneService and UserService are moving to AuditCategory.SystemAdmin with System-prefixed events.

Since the category is set only in that helper, I change it once there to SystemAdmin, and both zone paths pick it up. The two call sites switch their event to SystemAdminZoneDeleted and SystemAdminZoneAdded. This follows the naming that SystemAdminEntityZoneAdded and SystemAdminEntityZoneDeleted use next door. I could remap old codes to new ones inside AuditService, or keep Zone_CRUD and add a second category. Either choice would leave two ways to describe the same activity, so a direct switch is cleaner. The title and message format strings stay exactly as they are, so existing readers of the text see no difference.

The zone type lookups now hand back ZoneTypeInfo, so both locals named myZoneType take that type. I only read ZoneType and ZoneTypeId from them, just as EntityZoneService does with its ZoneTypeInfo values, so the messages should format the same. The ordering stays as it is. In delete, the lookups run before the delete call, and the audit runs after it returns. If the audit throws, the exception goes to the "Service Policy" handler with the row already gone, as the existing comment says. The new enum members, and SystemAdmin in AuditItem.AuditCategory, need to exist in BusinessObjects before this compiles. I also need to look for other code that still uses Zone_CRUD, Zone_Inserted or Zone_Deleted. That includes any reporting or filtering on those IDs, since historical rows keep the old values.

A test should insert and then delete a zone and check the audit items that get written. Each should carry category SystemAdmin. Insert should carry event SystemAdminZoneAdded and delete SystemAdminZoneDeleted. The title should read "{zone} Zone Added" or "{zone} Zone Deleted". The message should include the zone name, its ID, and the zone type name and ID taken from the looked-up ZoneTypeInfo.